The color swatch control leaks a GDI object every time it repaints, because a temporary object used only to read its size is never released. The swatch fill should also respect the current active color as exposed by the property, not a stale backing field, so painting stays correct and resource usage stays flat.

In the paint path, `b` is created and used only to read `Width` and `Height` into `insideWidth` and `insideHeight`. After that it is never touched again, yet it is never disposed. Since painting runs often, each repaint leaves an undisposed object until finalization. That is probably a Bitmap or similar GDI-backed type. The simplest fix is to dispose `b` right after those two reads. A `using` block would also work, but the dimensions are captured immediately, so an explicit `Dispose` keeps the rest of the method unchanged. I still need to confirm nothing later in the method refers to `b`.

The enabled branch fills the rectangle with a brush built from the field `activeColor`. I want it to go through the `ActiveColor` property instead, so any logic in the getter applies, such as a default or a fallback. I should check what that getter returns. A test should paint repeatedly and check that the handle count does not grow. It should also check that the filled color matches `ActiveColor`.